The DataManager main toolbar has no way to open the EIS (electrochemical impedance) graph view. Users who want to plot EIS data have to go elsewhere. The toolbar should get an "EIS Data Graph" button that opens that view in the current language. The view should carry over the app's graph settings, time format, message-box caption and external application path.

The main form builds its toolbar through AddTool calls such as tsbtnExportData. Each entry's click handler creates a tool form and hands it to ShowTool, the same way the MultiWorkingDataForm handler does. EisGraphForm exists, but nothing on the toolbar opens it. So I add one more AddTool entry named "tsbtnEisGraph". Its label is built lazily from Resources.EIS_Data and Resources.Graph so it follows language switches, and it uses the Resources.eis icon. A button name that tests can look up matters here, because the tests find the button on the first ToolStrip by that name.

The handler builds EisGraphForm with _LangIdx, _GraphSet, _GraphSetExEis and _DataConvSet. It copies _MsgBoxCaption, _DataConvSet.TimeFormat and _ExtAppProc onto the form before showing it. Like the other graph-style tools, it passes both form.SetLanguage and form.ApplyProperties to ShowTool so later language and property changes reach it. I still need to check that the resource strings and icon exist, and that the _GraphSetExEis field is wired up. A test should click the button on a shown main form and confirm that an EisGraphForm opens and can load and export data.